The law-writing tests in Politics.Tests are unreliable. Two of them set up an elected party and then write laws: the amendment-and-repeal test and the presidential veto test. The setup pushes voters to 70 % once, before the election. Voters can then drift back before the person vote, so the presidency is not reliably won. After winning, the week the test wants may already hold a rival's bill, or the law may still be on cooldown. These tests should start from a won presidency and a clear calendar every time, so a failure means a real bug.

Today Elected() calls Play.Standard() and tops voters up to 70 with AddVoters(50). It then advances weeks until the party has a President or turn 15 is reached. Voters are only raised once, at the start. Anything that lowers them over the following weeks can cost the vote. The turn 15 limit is also a guess, not tied to when the person vote actually falls. So I want to look up the first _VotePerson week in Calendar.GetNextWeeks(), loop up to and including its Turn, and top voters up to 70 inside the loop before every Week(). That matches the doc comment's intent, keeping 70 % "as key 11 gives them" up to that vote.

Winning is not enough for the two law tests. The calendar can already hold _VoteLaw entries from rivals, and Country.VotesCooldown can block a law that was recently voted. Either can make PrepareLaw 0 or the chosen law fail for reasons unrelated to what the tests check. I will add a small Free() helper that nulls every upcoming _VoteLaw week's Element and clears VotesCooldown. Both tests will call it right after Elected(). I keep it separate from Elected() so that other callers that need a realistic calendar are unaffected; whether any exist still needs a look. The assertion message with the turn stays, so a missed presidency still reports where it stopped.